Every dark dialog builds its OK/Cancel-style buttons by repeating the same 90-wide size and the same blue-grey colour. The pressure alarm dialog even omits the visual-style setting the others pass. All dialog buttons should look identical and be styled from one place.

Today this pressure alarm dialog creates its OK and Cancel buttons through DarkDialog.FlatButton. It passes a 90×30 size and Color.FromArgb(44, 60, 77) inline. Unlike the sensor, range, axis, save, info and error dialogs, it does not pass useVisualStyleBackColor: false, so it falls back to whatever FlatButton's default is. That default still needs a look, but it is probably why this dialog can render differently. The cause is plain duplication: every call site restates size and colour, so one can drift.

I'll add a DarkDialog.WideButton helper that takes text, location and DialogResult, plus an optional height for the 28-pixel template dialog. It fixes the 90 width, the colour and the visual-style flag in one place. Every caller switches over, and positions and DialogResult values stay as they are. Here OK keeps DialogResult.None so btnOk_Click still decides when to close. A test should pin that the buttons from this dialog match the other dialogs' buttons in size, colour and back-colour behaviour.